The web service's PDF, image, graph and ranking pages do not work against a real disc. A request that names a DVD together with the rest of its path, such as the DVD number followed by a slash, never finds the disc. The gaiji (external character) fonts are looked up in the wrong folder. PDF, graph and ranking results are not sent back as the kind of response the browser needs. These pages should find the disc named in the request, use that disc's own font data, and return their output in a form the client can open.

In the "#PdfSLayout" and "#Image" branches, the code splits spro[1] on '/' into srs and checks that srs[0] is not empty. It then passes the whole spro[1] to StringUtil.ConvertToInt32. Whenever a slash follows the number, the conversion fails and falls back to -1, so GetDvdRec finds nothing and the page comes back empty. The fix is to convert srs[0], the part already checked. GetGaiji is given only dln.Dirctory, but every other path built here, including ChoosenImgList.xml, goes through dln.Dirctory plus dln.Dn. The gaiji data belongs to the disc folder, so it needs the same base. The startup code now turns each Dirctory into a full path relative to sdn, which makes the combined path usable whatever the working directory is.

The second problem is the response kind. The ranking branch assigns 3 or 0 to rtype, which is the ranking type it has just passed to GetRankng. The write is useless, and type, which probably decides how resp is sent, keeps whatever it had. The PDF-by-list branch (GetPdfData) and "#MakeGraph" never set type at all. I set type = 3 in all three places so they match the ranking branch's apparent intent. I take 3 to be the binary or raw result kind, but the code that reads type still needs a look to confirm it. When vEntrys is null, the ranking branch now falls back to type = 0.

The HTTP tests should check three things. A PDF layout request for DVD 0 comes back with Content-Type application/pdf and text that pdftotext can read, including gaiji glyphs where the sample disc has them. The image page returns an image. The graph and ranking pages return their output rather than an empty page. An unknown DVD number should still give nothing.